Several local variables across the codebase have misspelled names, such as `filePatch` in the temp-image save method. They make the code harder to read and search. Correct the spellings so the names say what they hold. No behaviour should change.

In `SaveToTempAndGetPath` the local that holds the temp image path is called `filePatch`. It reads like a patch, not a path. The variable is set to a unique name under `_tempImagesDirectoryPath`, added to `_tempImages`, opened with a `FileStream`, and returned. The method works, so the only problem is the name. The same kind of slip shows up in other files, for example `contenItem`, `grouptViewModel`, `normalSyle`, `exsistSuscribetedItem`, `browseBrach` and `browsePropietry`. I am fixing those in the same sweep so the cleanup is consistent.

Every one of these is a method-local variable, so renaming it inside its own scope touches nothing outside. The lock, the file write and the return value stay the same. I am leaving fields such as `_subscriptedItems` alone, because a field rename could reach other files and that needs a separate look. I only have to make sure every use of each local is renamed so the code still compiles. There is no behaviour to test. A clean build and the existing tests are enough.